Several UI test classes (WindowTests, ShopTests, HeroTests, CityTests and probably others) each carry their own identical private helper that pumps engine frames until a condition holds and then asserts it. The copies have to be kept in step by hand, and a fix or a timing change made to one can silently miss the rest. I want one shared wait-until-condition helper that every test class uses, with the behaviour unchanged.

Today each test class has its own static `_Until(Func<bool> done)`. It loops at most 400 times while `done()` is false, calling `EngineHost.RunFrame()` and sleeping 5 ms each pass, then runs `Assert.True(done())`. The body is the same in WindowTests, ShopTests, HeroTests and CityTests. I'll keep one copy as a public static `Until` on LoginTests, since the other classes already lean on the login flow, and delete the private ones. I'm not putting it on EngineHost, which is the other place it could go: it calls xunit's `Assert`, and I don't want the engine host to depend on test assertions. The shared copy has to keep the 400-frame bound, the 5 ms sleep and the final assert exactly, because tests like the shop's goods check poll coroutine-filled labels and depend on that timing budget.

Every caller changes from `_Until` to `LoginTests.Until`. In WindowTests that means the bag-open wait and the back-to-main wait, and the other classes have their own calls. `_Wnd` and HeroTests' `_Frames` stay local. I still need to check that LoginTests actually exposes `Until` as public static, and that any `Thread` or `Func` usings still needed after the removal are still present. No new test is needed: the existing UI tests are the check, and they should pass unchanged with the same waits.